Getting the current selection position in this visual element editor crashes when the rich IEC text editors for the assign expression or the index are not created, and only the plain text boxes are in use. Selection lookup should keep working in that setup. It should report the selected field and range from whichever control actually exists, so features that rely on the position (such as find or jump-to-position) work in both configurations.

In the assign-expression branch and in the index check that follows it, the method reads `_iecTextEdFrameExpr` and `_iecTextEdIndex` with no null check. The condition already treats `_tbAssignExpr` and `_tbIndex` as other places where a selection can live, which suggests the IEC editors are sometimes absent. If `_iecTextEdFrameExpr` is null, the condition throws before it ever reaches the text box test. Even when the condition passes because of the text box, the body still takes the length and start from the IEC editor. So whenever only the plain text box exists, the result is a null dereference.

My fix guards each IEC editor access and falls back to the matching text box for both `SelectionLength` and `SelectionStart`. The field tags stay as they are: field 1 for the assign expression and field 2 for the index, each OR'd in above the position. That means SetPositionOffset decodes them the same way as before. I keep the precedence behaviour from the existing comment, where `SelectionStart | 0x0001 << 16` is the start with the field tag in the high bits. I only wrap the start choice in parentheses so that the OR applies to whichever control's start is picked. One quirk remains. When the IEC editor exists, its values are used even if the selection is actually in the text box. I leave that as it is.

Tests should cover three cases: a null IEC editor with a text box selection, which should return the combined position for field 1 or field 2 without throwing; a present IEC editor, whose result should be unchanged; and no selection anywhere, which should still fall through to zero.